Players at level 10 and above are meant to get an energy discount that halves the cost of a stage fight. Today it has no effect. The stage's detail still shows the full cost of 6, and starting the fight deducts 6 energy. A level-30 player who starts at 120/120 should see the stage detail offer the fight for 3 energy. After winning they should be left with 117/120. The number the detail shows and the amount actually taken must always match, so players can plan their energy.

Right now a stage fight always costs its listed 6 energy, whatever the player's level. The tests encode this. In the sweep test, the comment on the 28/100 expectation says the fight took 6 and the eleven sweeps took 66. In the level-30 run, nothing checks the cost at all. The level-10 discount probably exists in the data or the player's unlocks, but neither the stage detail's label_CostEnery nor the deduction on entering the fight seems to consult it.

I want one place that works out a fight's energy cost from the stage's base cost and the player's level, halving it from level 10. Both the map item's detail and the energy check and deduction should read from it. Patching only the label would let the display drift from the real charge. Patching only the deduction would leave the detail misleading. Below level 10 the cost has to stay at the base value. I also need to decide how an odd base cost rounds, and check whether the "not enough energy" gate uses the discounted number. Sweeps should keep the 66 for eleven that the first test still expects.

The tests should pin down three things. In the sweep scenario, the energy now ends at 31/100: 100, minus 3 for the fight, minus 66 for the sweeps. In the level-30 run, clicking Map1/MapItem shows label_CostEnery as 3 before the fight. After the report exits and the star count reads 3/18, labEnergy reads 117/120. That last check proves the charge equals what the detail showed.